The SQL text parser's keyword helpers (accept, option, captureTo) only take an explicit string array, so every caller has to build an array just to list a few keywords. Callers and tests should be able to pass the keywords directly. The file should also stop depending on a runtime-services import it no longer needs.

Right now accept, option and captureTo each take a plain string[]. accept returns the index of the matching keyword and consumes it, or throws if none match. option does the same but returns -1 instead of throwing. captureTo stops at the first token equal to any entry, and an empty entry means end of input. Because the parameter is a plain array, every call site has to wrap its keywords in a new array. I am changing the signatures to params string[]. Existing callers that pass an array still compile and behave the same, and new callers can list the keywords inline. I also need to check whether any single-string overload exists, since a one-argument call would bind to that overload first.

I am dropping the QuabeVex.COBOL.RuntimeServices using, because the library is probably being cut loose from those assemblies. Sibling files are dropping similar imports for the same reason, and I still need to check that nothing here relies on it. Tests should cover three things: inline calls return the right index and advance the position; option returns -1 when nothing matches; and captureTo given "" captures through to end of input.